The bear gets one bite in and then stops being dangerous. If the player steps to its side while still in reach, it does not turn to face them and bite again. If the player keeps walking round it, every turn restarts the swing, so no bite ever lands. Tests only pass because the hit is forced to the very start of the swing. I want the animal to turn toward a target in reach and keep attacking. A quick swing should land even while the animal turns every frame, so that melee enemies stay a threat.

Right now any turn by the animal crossfades in the walk clip. That restarts the attack swing, so the hit moment set by `attack_time` is never reached while the animal keeps turning. The cone test gets around this by setting `attack_time` to infinity, which puts the hit at the start of the swing. That hides the flaw instead of testing real behaviour. The chase test also puts the player straight in front of the bear, so the bear never has to turn before it runs.

I want the swing's hit moment to come from the swing's own progress, with a per-animal swing speed that can be tuned. A turn toward the target should not throw that progress away, or at least a fast enough swing should reach its hit moment while it fades out. A simpler fix would be to skip the turn during an attack. I reject that because a target beside the bear at half a metre is within `attackDistance` but outside the front cone, so the bear must turn before a bite can land. The exact handling of the crossfade and the hit timing still needs a look in the AI code, and anything else that relies on `attack_time` probably needs updating too.

The tests should pin down four things. A chase must start from a target to the bear's side, which needs a little more time to turn and then run. A second bite must land after the player sidesteps, taking hp from 90 to 80. With a doubled swing speed, a player circling the bear a fraction of a degree each short step must still take damage. The cone test must pass with the faster swing in place of the infinite `attack_time`, and `Engine.ErrorCount` must stay at zero.